The map screen's code carries clutter that hides what it does and sets off compiler and IDE warnings. There are locals that are assigned but never read, a leftover value in the category picker that is never used, and a permission helper whose name is misspelled. The permission checks compare against an int-cast constant, and one variable has a name that reads like a method. I want this cleaned up so the code reads clearly and builds without these warnings. The screen must behave exactly as it does now: the same permission flow, the same markers, the same analytics event.

The fragment works, but several spots are misleading. LoadItems saves AppModel.Instance.Challenges in a local called challenges before awaiting GetAllChallengesAsync and UpdateActivitesStatusAsync. The loop then reads AppModel.Instance.Challenges again, so the saved value is never used. A comment even explains why it is unused. Deleting the local lets me cut that comment down to the one fact that matters: markers come from the refreshed list. In the same way, the category dialog's SetItems callback looks up the selected title into selected and then ignores it. It only calls DisplayMarkers with Categories[e.Which].Id, so I can drop that lookup. NewInstance builds a MapFragment, stores it in a local and returns it, which can simply be a single return.

The permission helper is called RequesPermission, and I want RequestPermission. It is a member with no modifier, so it is private. I expect AskPermission is its only caller, but I will search the project before renaming in case it is a partial class. AskPermission and the map-ready path both compare CheckSelfPermission against (int)Permission.Granted. I would rather compare directly against Permission.Granted, which says what is meant. Before I do, I need to check which type CheckSelfPermission returns in the support-library binding this project uses. If it returns int, the comparison without the cast will not compile. In the analytics block, the AppEventsLogger local is named logEvent, so the call reads logEvent.LogEvent. Renaming it to logger fixes that, and the event string "v1_user_accept_cg" stays exactly as it is.

I am keeping this to pure cleanup. I could move LoadItems' awaits or the marker dictionary setup around, but the order matters. markersHashMap is reset before the awaits, and the loop relies on the refreshed model and the null-map guard. I leave all of that alone. The sibling fragments get the same treatment: inlined NewInstance bodies, clearer preference-flag names, and a duplicate text-view field in EventsFragment collapsed into one field. MainActivity swaps raw numeric view IDs for Resource.Id constants. Those changes should follow the same rule of no behavior change.

For verification, a test or manual pass should cover both permission branches. When the permission is not granted, the request or rationale path should run. When it is granted, MyLocationEnabled should be set once the map is ready. Markers should still appear after both API calls finish, picking a category should still filter the markers, and the accept flow should still log the same event name and then call GetUserInfos.